Shockwave's Update computes a frame delta it never uses, and CreateShockwave casts the result of Instantiate to GameObject even though the call already returns that type. Both add noise and compiler warnings. This belongs to a wider cleanup of unused locals, redundant casts and unclear names across the gameplay scripts. Behaviour must stay exactly the same.

Right now Update declares both `time` and `delta`. It sets them from Time.unscaledTime and Time.unscaledDeltaTime, or from Time.time and Time.deltaTime, depending on useUnscaledTime. Only `time` feeds into `t = time - startTime`. `delta` is assigned and never read, so the compiler warns about it. I'm dropping the declaration and both assignments and keeping the useUnscaledTime branch for `time`. The later scale and alpha maths depends only on `t`, so nothing observable changes.

In CreateShockwave, Instantiate with a GameObject prefab already returns GameObject through the generic overload, so the explicit cast is redundant. Removing it keeps the same object and the same GetComponent lookup. Explosion, PartBase and Asteroid get the same kind of tidy-up: unused deltas, redundant casts and clearer names. A test only needs to confirm that a shockwave still spawns at the given position and still grows and fades the same way with scaled and unscaled time.